The custom add and remove accessors for the StatusCallbackEx and StatusCallback events are hard to read. The local variables in their lock-free compare-and-retry loops are named comparand, location and handler3. Those names say nothing about what each variable holds, and comparand is even the reverse of its role. Anyone who checks these accessors for thread correctness has to trace every assignment by hand. I want the four accessors to read clearly, with names that say what each variable holds, and with no change in behaviour for subscribers.

Each accessor of StatusCallbackExHandler and StatusCallbackHandler runs the same loop. It reads the backing delegate field once, then enters a do/while loop. In each pass it copies the last observed value and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange, passing the copy as the expected value. The loop repeats until the value CompareExchange returns matches the one we expected, which means no other thread changed the field in between. The comments around the ExHandler accessors already describe this: subscriptions are not lost, and removing a handler that was never added leaves the list alone.

The logic is sound. The trouble is the names. "comparand" holds the value read back from the field, yet the actual comparand passed to CompareExchange is "location". "location" also echoes the name of the ref parameter, which here is the event field itself. "handler3" gives no clue that it is the new list being proposed. A reader has to map the names onto CompareExchange's parameters to see that the loop is right. That is the kind of check these accessors need whenever someone touches them.

I will rename the variables and leave the structure exactly as it is. "original" will hold the most recently observed field value, "current" the snapshot we expect to replace, and "updated" the combined or reduced delegate. I considered rewriting the loops in a more compact form, or swapping them for a plain field-like event or a lock. Both would change generated behaviour or locking semantics that other code may rely on. A rename keeps the change reviewable as purely cosmetic. I will apply the same names to all four accessors so the two events stay parallel.

Edge cases stay as they are because the control flow does not change. A null field combines into a single-handler delegate. Removing from null, or removing a handler that is not present, yields the same reference or null, and the loop exits on the first pass. A concurrent writer still forces a retry with the fresh value. The locals are private to each accessor, so no other code depends on their names. I will still search the file for any other accessors built on the same pattern so the naming stays consistent.

Existing tests should pass unchanged. If there are no tests yet, a useful one would subscribe several handlers to each event from many threads at once and then check that every handler is invoked. It would then remove them all concurrently and check that the field ends up null. It should also cover removing a handler that was never added and check that the list is unchanged.